The print code decides what to do with each row by comparing its data kind against bare numbers: 1000, 3000, 4000, 8000/8001, 12000/12001 and 13000/13001/13002. Nobody can tell from those checks which report section a number stands for, and a typo would go unnoticed. I want every data-kind test and reassignment in the print logic written with meaningful names, in the same spirit as the processing flags and edit mode elsewhere in the editor. Print output must not change at all. This is a readability cleanup only.

The print loop makes several decisions from the current row's data kind. The first row whose kind is 1000 or more fixes the report parameters through parameters.SetParameter. Kind 4000 turns on dynamic formatting, and every other kind resets it. For non-universal reports, some kinds are switched to a variant: 8000 becomes 8001 when SysTitelebene is 1, 12000 becomes 12001 when SysRechnungsVariante is 5, and 13000 becomes 13001 or 13002 depending on UmschaltungNachwort and UmschaltungNachwort2. Later, 4000 and 3000 drive the page-break bits in SysPositionSteuerung and SysTitelSteuerung. In the field output, control.datakind of 4000 decides the short-text handling, and 4000 or 3000 decides whether long text is skipped through Langfassung or LangfassungTitel.

The logic itself is correct. The trouble is that it depends on the reader knowing that 4000 is a position row, 3000 a title header, and 13000 the closing text with its two alternates. I am giving each of these a name in a DatenArt holder: Vorwort, TitelH, Pos, STitelF, SLosF, SSchlussF, SBruttoF, Nachwort, Nachwort2 and Nachwort3. The other parts of the editor are getting the same cleanup, with DataModel.LOAD, CLOSE, SAVE, CONVERT and the ProcessMode values built from them, and EditMode.Entwickler in place of a cast to int. Using one style across the code keeps the checks consistent.

The names have to be plain int constants, not a new enum. The code compares them with an ordering test, datakind >= DatenArt.Vorwort, and it assigns them straight back into the int datakind and compares them with control.datakind. An enum would need casts at each of those places, and the casts would bring back the noise I am trying to remove. Each constant must equal exactly the number it replaces, because these values probably also come from the data rows and the report definitions. The ordering test against Vorwort in particular depends on the actual numeric value of 1000, not only on the name being distinct.

The structure of the checks stays as it is. The two Nachwort branches stay in their else-if order, so when UmschaltungNachwort is set, Nachwort2 still wins over Nachwort3. The whole switch block still runs only when Druckart is not ReportType.Universal. The comments that mention "data kind 4000" and similar still tell the reader which number a name stands for, so I am leaving them as they are.

Beyond this file, I still need to check the dictionary that maps data kinds to controls, anything that builds datakindControlDictionary, and whatever fills control.datakind. Any literal data-kind numbers left there should use the same names so that the two sides cannot drift apart. I also need to confirm that the namespace holding DatenArt is visible from the Print namespace, or add a using for it.

For tests, the most important check pins each constant to its number: Vorwort 1000, TitelH 3000, Pos 4000, STitelF 8000, SLosF 8001, SSchlussF 12000, SBruttoF 12001, Nachwort 13000, Nachwort2 13001 and Nachwort3 13002. Beyond that, a regression print of one report should produce the same output as before. That report should cover a position row with a forced extra page, a title row whose break is cancelled, a second-level title, invoice variant 5, and both closing-text switches. Identical output shows the rename did not change any behaviour.